The viewer's update and label code converts values into types they probably already have: active channels, current image ID and current frame index are cast before they reach the display node or the image-name lookup. These conversions add noise and could silently hide a real type mismatch if a property's type ever changes. The values should pass straight through, with behaviour left exactly as it is now.

Right now, when the validator sees that ActiveChannels, CurrentImageID or CurrentImageFrameIndex has changed, the code passes the value to the matching Display property (ActiveChannels, InputImageID, FrameIndex) with a cast to uint or int. UpdateDisplayLabel also casts CurrentImageID before calling RetrieveImageName. Since this file is the only one changing, the subject's getters probably already return the type each target expects, so the casts are redundant. I'd rather drop them than keep explicit conversions: an explicit cast compiles even when the types don't line up and quietly truncates or changes sign. Without it, any future narrowing type drift becomes a compile error instead of a hidden conversion. The checks stay the same, and so does the order where UpdateDisplayLabel runs before InputImageID is set.

There are no new edge cases if the types really match, because nothing is converted at run time. I still need to confirm that each Get() return type equals the parameter type of its Set and of RetrieveImageName, so that no implicit widening creeps in. The comment above the ActiveChannels line still says the value is cast to uint. It stays, but it probably deserves a second look. A build is the main check. A simple test that changes each subject value and reads back the matching Display value and DisplayLabel would confirm behaviour is unchanged.